The history list's row-pooling code uses names that are hard to read. The template row is called `itemTemp`, the loop in `GetGameObjectItem` calls each pooled row `pool`, and a freshly made row is `temp`. Someone reading it can't easily tell the template, the pool and a single row apart. The names should say what each object is, with no change in behaviour.

The setup takes the first child of `listContent` as the row template. It deactivates that template and instantiates twenty copies into `itemPools`. `GetGameObjectItem` then walks `itemPools`, activates the first inactive row and returns it. If every row is in use, it instantiates another copy of the template, adds it to the pool, activates it and returns it. The logic is fine. The names are the problem. "Temp" reads like "temporary" rather than "template", and the loop variable `pool` names a single row while the list itself is the pool. Then `temp` gets reused for the new instance, which blurs it with the template even more.

I'll rename the field to `itemTemplate`, the loop variable to `item`, and the new instance to `clone`. The setup loop already calls its instances `item`, so `item` stays consistent. This is a pure rename inside the class. The field is private, so any other uses of `itemTemp` in this file must change too, and I need to check that none remain. No logic changes, so behaviour should be identical, and existing tests or a manual scroll through more than twenty histories should still pass unchanged.